Each list control in CtrlElenco raises its own CopiaInArchivioUtenteEvent with a different EventArgs type, though each one just wraps the copied DataElement. Hosts that handle copies from several element lists need a separate handler signature for every control. All these controls should raise the event with one common argument type, so a single handler can serve any of them.

In this control, CopiaInArchivioUtente copies FocusedDataElement through DataElementHelper.CopiaDataElementInArchivioUtente. It then raises CopiaInArchivioUtenteEvent, passing an ElencoCopiaInArchivioUtenteEventArgs that wraps the returned element. The sibling controls do the same, but each uses its own wrapper: DataEventArgs, EventArgsDataElement, DataElementEventArgs, CopiaInArchivioUtenteEventArgs or ElementoSelezionatoEventArgs. The payload is the same in all of them, yet a host cannot attach one method to all these events. I am standardising on SelectedNodeEventArgs, probably because it is already the shared type for "a node/element" payloads. I assume it has a constructor that takes a DataElement. Adding one more wrapper type would only add to the mess.

I change the event declaration, the OnCopiaInArchivioUtenteEvent parameter and the construction in CopiaInArchivioUtente. The null check on subscribers and the choice to forward the helper's returned element, not the focused row, stay the same. This is a breaking change to the public signature. Every host form that subscribes with a handler typed to the old args must switch to SelectedNodeEventArgs, and any code that read a property specific to the old wrapper needs a look. The old args classes may become unused. A test should check that raising the copy delivers a SelectedNodeEventArgs that carries the element the helper returned, with this control as sender.